The gacha screens get no answer: requests for gacha info, conspiracy draws, box gacha draws and leader data reach no client logic. Notices that scenes send never turn into pop-ups. The shop's last EC list (products, special packs, time sale end and term) has nowhere to live between screens. All three need to work in the logged-in game.

Today `ClientLogic.Init` wires up `ClSvEventMgr` and the common interface, then constructs and initialises only the title, world-server and log-in scenes. Each scene registers its `ClCvEventMgr` handlers as it starts. So the gacha handlers stay unset until a `GachaScene` is constructed and initialised here like the others. The shop logic writes the EC products, package products, time sale end time and term minutes onto the client logic. Those fields belong on `ClientLogic`, starting as empty lists so a view that reads them before the first answer gets no null. Whether the shop scene itself is constructed somewhere still needs a look.

Notices can come from any scene, so I keep one notice processor on the client logic, not one per scene. I call its `Init` and `InitEventHandler` once. It is drained from the view's per-second `HandleTimeIntervalEvent`, which calls `UpdateNotifyMsg`. Assigning that delegate replaces any earlier handler, so I need to check that no scene also sets it. A test should pin down three things after `Init`: the gacha request handlers are non-null, a time-interval event drives `UpdateNotifyMsg`, and both EC lists start empty.